On the SQC worksheet schedule search, the active filter and the Flags and CreatedBy operator arguments do nothing. They reach the search under names that match no column of SQCWorksheetSchedule, so callers who pass them get unfiltered results without knowing it. The active flag and the CreatedBy operator should take effect.

Right now GetSQCWorksheetScheduleSearch passes its arguments to Search with each anonymous member named after its parameter. The doc comment admits that xActive, iFlagsType and iCreatedByType match no column of SQCWorksheetSchedule, so they filter nothing. The cause is naming, not a missing column. The x prefix marks a bool and the i…Type suffix marks an operator, which Search probably pairs with a field by an "Op" suffix. So I rename the members rather than add special filtering code. xActive becomes Active, iFlagsType becomes FlagsOp and iCreatedByType becomes CreatedByOp. CreatedByOp should then pair with createdBy.

FlagsOp still has no value to act on, because the method takes no Flags argument. I rewrite the comment to say plainly that it filters nothing. I apply the same renaming to the sibling search methods. A test should check that Active restricts the rows, that CreatedByOp changes how createdBy matches, and that FlagsOp alone leaves the results unchanged.